The Check classes in RALNONO.MANAGER.Core.Check still take the parameter type and use the logger from the Renvelio namespaces. The rest of the project is moving to Inventec.Core.CommonParam and Inventec.Common.Logging. These checks need to use the same types so they compile and keep working with their callers.

This code-duplicate check's Verify takes a Renvelio.Core.CommonParam, a code and a nullable id. Its catch block logs through Renvelio.Common.Logging.LogSystem.Error before it sets result false and param.HasException true. Callers across the manager layer are switching to Inventec.Core.CommonParam, so the signature has to match. Otherwise the calls stop compiling. The logger has to move with it. The sibling checks for role, role base, module role and module group are getting the same treatment, and so is the Warn call in the role base data check.

I am swapping only the fully qualified names and leaving the behaviour alone. I am not adding a using alias or an adapter, because every sibling file already writes fully qualified names, and the point is to leave no reference to the Renvelio namespaces. The catch path is unchanged: a DAO error still returns false with HasException set, the same as before. To test it, I would check that an existing code returns false with CodeExists, and that a thrown DAO error sets HasException on the Inventec param.